Plane meshes generated along a closed spline in Stretch texture mode should form a continuous ring: the last segment has to connect back to the first vertex pair, with no gap or seam. A regression test should lock this in.

MeshGenerator.GeneratePlaneMesh builds the plane as pairs of edge vertices, one pair per sample along the path. Consecutive pairs are joined by two triangles. For a closed ring, the final segment has to wrap around to pair 0 rather than end at, or run past, the last pair. I still need to check how the closed case and Stretch mode pick indices today. The likely failures are a missing last quad or index arithmetic that reaches past the vertex count.

The test uses a square of four knots with zero tangents, segments set to 4 and TextureMode.Stretch. That should give four pairs, indices 0 to 7, and the whole triangle list can be pinned exactly. Each quad is (next-left, left, right) followed by (next-right, next-left, right). The closing quad must be 0,6,7 and 1,0,7. An exact comparison also fixes the winding and proves that no triangle reaches an extra vertex pair at the seam.